The archive's public members for adding or updating whole folders have misleading names. OpenEntry, CreateEntry and AddEntryByPath suggest opening or creating single entries, not walking a directory. The names should say what they do: AddDirectory, AddDirectoryInDirectory, UpdateDirectory, UpdateDirectoryInDirectory and AddDirectoryByName.

In this file the private recursive worker is CreateEntryCore. At level 0 it sets things up, then it loops over subdirectories and calls itself with level + 1 for each one, stopping early when isStopped is set. The name suggests it builds a single entry, but it walks a directory tree. Elsewhere the public methods are being renamed around "directory": OpenEntry becomes AddDirectory, AddEntryByPath becomes UpdateDirectory, and the shared helper CreateEntryWithMode becomes AddDirectoryCore. If I left this worker named CreateEntryCore next to AddDirectoryCore, a reader would probably take the two for siblings. So I'm naming it WalkDirectory, which says what it does and stays clearly apart from the Core entry point.

Only the declaration and the recursive self-call change. The body, the level check and the isStopped break stay as they are. It is private and NoInlining, so any other callers of CreateEntryCore, most likely inside AddDirectoryCore, still need a look. The tests only need the public renames: nested folders listed under their names, no doubled entries after repeated UpdateDirectory calls, and the progress stop behaviour.